The test login helper sets the shared UserModel's money and material to 2000 for each test. It never puts them back when the test ends. So whatever a test leaves behind leaks into later tests in the same process and makes the results depend on test order. Each test should leave the user's balances as it found them.

Login already snapshots HeapManager entries in its constructor and puts them back in Dispose, and it re-runs InventoryModel.Initialize. The UserModel from ModelFacade.Get is a single instance for the whole process, as the comment says. Login only overwrites Money and Material with 2000 and never restores them. The comment says an earlier test may have made this seeding needed, and Login itself now becomes one more source of the same leak: any test after a Login-wrapped one sees 2000 or whatever the job spent, not the earlier value.

I'll record the two values in readonly fields before the overwrite and write them back in Dispose. The restore goes after GetBalances, because that call is queued behind the job's saves. Restoring first could let a late answer to one of those saves change the balances after the reset. I could re-fetch the model or read the values from HeapManager, but they don't live there, so plain fields are simplest. A test should run two Login scopes with different starting balances and check that each ends where it began.